The app should find its data file in its own install folder. Today it builds the path from the assembly's code base, which is a URI rather than a plain file path, so the file may not be found or saved. Callers also need shorter ways to fetch every record of a type, or those matching one column value, without giving a sort order.

DB_FILE takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appends "/rsdb.xml". CodeBase is a URI string, so Path.GetDirectoryName probably returns something with a scheme prefix, not a usable folder. That breaks loading and the IOUtils.Serialise write of MEM_CACHE. Location gives the loaded file's real path, so taking its directory is the direct fix. I would not strip the scheme by hand. I still need to check that Location is filled in on the runtime we target.

New code such as EntityUtils.DeepDelete calls FindAll(type, id, column) with no order. So I add a FindAll(Type) that passes a null Order, and a FindAll(Type, object, string) that passes null to the four-argument FindAll. That way the filtering and sorting stay in one place. I need to confirm that FindAll(t, null) binds to the Order overload and not some other two-argument one, and that a null order means unsorted. Tests should check that the path points next to the assembly, and that each shorter call returns the same list as the full call with a null order.